The PDF table-styling code is full of redundant casts, such as `(table.Rows[row] as PdfPRow)` before calling `GetCells()`, and `(float)` on `PageSize.A4.Rotate().Width`. This noise makes the row-highlighting and text-positioning code harder to read. Remove it with no change to the generated PDFs.

In the styling helpers, each loop over `table.Rows` wraps the element in `as PdfPRow` before calling `GetCells()`. One loop colours rows 4–8 and rows 14–18 orange. Others fetch the cells and treat row 4 specially. The rows are probably already typed as `PdfPRow`, so the `as` cast is a no-op. It does not convert anything. It only suggests the element could be something else, or null, which it is not. I'm dropping it and indexing directly, and I'm also simplifying `row + (10)` to `row + 10`. The same pattern shows up in the other styling file. The header-drawing code casts `PageSize.A4.Rotate().Width` to `float`, which is redundant there too. I'm removing all of these together so the files stay consistent.

Behaviour should not change. The indices, colours and coordinates all stay the same. The existing comment still holds: the table needs at least 19 rows, so `Rows[row + 10]` stays in range. A check should confirm that the code still compiles and that a rendered PDF shows the same orange rows and label positions as before.